The game manager casts the result of instantiating the grid prefab to GameObject in two places, when it builds a random grid and when it loads a named level. Those casts are noise. The code should read cleanly and still give back a usable grid object.

In both places the manager calls Instantiate(gridPrefab), casts the result with (GameObject), stores it in grid, and reads the InsAndOutsGrid component off it. Unity's generic Instantiate returns the same type as its argument. So if gridPrefab is declared as a GameObject, and it probably is, the cast does nothing and only adds clutter. I drop the cast and keep the plain call. I won't switch the field to the InsAndOutsGrid component type, because that would touch every use of grid and gridScript. This is also part of a wider readability pass: in the grid script, the local show in CheckGridComplete becomes allCorrect, and a muddled comment on PlayIncorrectSound gets rewritten.

The edge case is the declared type of gridPrefab. If it were typed as Object, removing the cast would not compile, so I need to check the field declaration first. Nothing at runtime should change, and a test only needs to confirm that a random grid and a named level still spawn with gridScript set.